Computing the hash code of a sales order entity (and several related model entities such as invoices, contracts, purchase orders, due dates and prices) throws a NullReferenceException whenever certain identifier or code fields are null — for example IdPedido, IdCliente, IdMoneda, IdSeriePedidos or IdSysStamp. This can happen for new or partially loaded records, and it breaks anything that puts these entities into dictionaries, hash sets or change-tracking collections. Hashing should work for any instance, treating null fields consistently, so equal entities still hash equally and no exception is thrown.

The order's GetHashCode XORs together the hash of nearly every property. Most nullable fields already go through a guard: a null becomes string.Empty, otherwise the value's ToString() is hashed. A handful are called directly — IdPedido, IdCliente, IdMoneda, IdSeriePedidos and IdSysStamp — so if any of those is null the method dereferences null and throws. These are probably reference-typed (strings or similar codes, and a stamp object or array) that the schema treats as required, but in practice an entity can exist before they are filled in, e.g. right after construction or when an insert is pending.

The simplest fix that matches the surrounding style is to give these fields the same null-to-empty-string treatment the rest of the method uses. For the identifiers that is a direct drop-in: a null hashes as string.Empty and a non-null value hashes via ToString(). IdSysStamp is different; it is likely a row-version or byte-array stamp, where ToString() would only yield a type name and would make every non-null stamp hash the same. So for it I keep calling its own GetHashCode() and substitute 0 for null, which preserves whatever hashing it already has for non-null values. I am not switching to a multiply-and-add or HashCode.Combine scheme: that would change hashes broadly and isn't needed to stop the crash.

Edge cases: a null identifier and an empty-string identifier now hash alike, which is fine since a hash only needs equal objects to collide, not unequal ones to differ. For string fields, ToString() returns the string itself, so non-null hashes for them should be unchanged. IdSysStamp's null maps to 0, which also means it contributes nothing to the XOR, same as any field whose hash is 0.

The same unguarded pattern exists in the sibling models — the invoice, the contract, the purchase order, the due-date and the price entities — on their IdFactura, IdContrato, IdPedido, IdCliente, IdProveedor, IdPedidoDelProveedor, IdMoneda, serie, unit and IdSysStamp fields, so I apply the identical guards there to keep behaviour consistent. Other entities probably have the same issue and still need a look.

A test should construct an order with IdPedido, IdCliente, IdMoneda, IdSeriePedidos and IdSysStamp all null and assert GetHashCode does not throw; it should also check that two instances with identical field values, including those nulls, produce the same hash, and that a populated instance still hashes deterministically.